Two editor tests repeat the same seven-step sequence word for word. One is the test that checks testing saves and plays the level with screenshots and that the editor reopens it. The other checks the end flag. The sequence widens the block under the spawn in move mode, presses Test, fills in the name popup and presses Test again. The duplication makes both tests harder to read and means a tweak to that flow has to be made twice. I'd like it written once and shared, with the tests behaving exactly as before apart from the level name each uses.

Both the "Hill" test and the "Flag" test end their setup the same way. They call Tool(Move), then ClickAt(0f, -3f) on the block under the spawn, then Play("+0 hold D 5s", Engine.frame + 310) to drag it wider. After that they call Tool(Move) again and Tool(Test), then SaveAs with a name, and a second Tool(Test) to actually play. The only difference between the two is the name passed to SaveAs. Everything before the sequence differs except the final Drop(): a Pick/ClickAt/Drop in one, a flag placement ending in Drop in the other. Everything after also differs, with different Play scripts and assertions. So the sequence itself is the natural unit to pull out.

I'll write a private helper in the test class, next to the tests, that takes the level name and runs those calls in the same order with the same arguments. Timing matters. The Play call uses Engine.frame + 310, evaluated at call time, so moving it into a method doesn't change when it ends. The Play calls that follow in each test also compute from Engine.frame at their own call time, so their frame offsets stay correct. I considered folding the preceding Drop or the following Play into the helper, but the Drop is preceded by different steps in each test and the Play scripts differ per test. I'll give the helper a short comment saying what the user is doing. No assertions change, and both tests should pass as they did before.